Today a scripted "tap" can call any public handler by name, so it can start a locked level (say, level 8 when only three are complete) or trigger handlers a real player never reaches directly. A tap should act like pressing the level button itself: only buttons that are shown and unlocked respond.

Right now the 49 level buttons in the scene setup have no onClick listeners. A test or a typed command therefore reaches a level by calling set_level_number on the levels script, then mission_heading on MissionDes, by hand. That path ignores whether the button is shown or interactable, so a locked level opens as easily as an open one. I am giving each button its own wiring instead, much as the Inspector would. After `levels.MissionDes` is set, each `levels.Levels[i]` gets three Host.OnClick calls: set_level_number with i + 1, mission_heading with i, and typewriter_of_heading with i. The index differs because the level number starts at 1 while the statement arrays start at 0.

Host.OnClick also records each of these handlers as Wired. The typed "tap OBJECT HANDLER" form then refuses them, and the only way left is the button-less "tap BUTTON" form, which checks activeInHierarchy and interactable. The wiring has to come after statement and shortDescription exist. The existing test moves to Tap("Level 2", null). A new test should check four things with level_complete at 3: "Level 8" is refused, a direct set_level_number 8 is refused, "Level 2" sets level_num to 2, and a direct InappSuccessArgs tap is refused.